When a tracked folder branches off an older version (for example, from 1 to 1.1), any user version label attached to that older version should carry over to the branch, so "Fix" on version 1 shows up as "Fix.1" on 1.1. Today the label isn't derived correctly, because the comparison against the start version goes wrong.

The utility that derives a user version from a start version walks the parts of the current version, `curs`, against the parts of the start version, `starts`. While `i` is less than `starts.Length`, it checks whether the parts differ. That check reads from `StartVersion[i]` rather than `starts[i]`, even though the next lines go on to use `starts[i]`. `StartVersion` is probably a different representation, maybe the unsplit string or another field, so indexing it either compares the wrong thing or misaligns with the parts being examined. The result is a wrong or missing label for a branched version. The fix is to compare `starts[i]` with `curs[i]` so the loop uses one source throughout. I'll also check how `StartVersion` is used elsewhere.

The test should cover the branching case. It attaches the label "Fix" to version 1, writes the file that creates 1.1, and asserts that `GetUserVersionForVersion` for 1.1 returns exactly "Fix.1". After that, the existing check of switching back to version 0 still runs.